Three bugs show up around pausing and achievements. After you resume from pause, the game stays silent even when sound is turned on. The pause-menu banner ad stays on screen in one resume path. Levelling up unlocks the wrong achievement, one step too high: going from level 0 to 1 reports the second achievement instead of the first. Resuming should bring back audio if the player hasn't muted sound and should hide the banner. The achievement reported should match the new level.

There are two resume branches. The first, in the else branch near the top of the GUI handling, only resets Time.timeScale and gamemanager.gamepaused. The second, the pause-menu resume button, also calls AdsManager.HideBanner. Neither undoes the muting the pause button applies to the camera's AudioSource, so the volume stays at zero. I'll give both paths the same handling. Each hides the banner, and each sets the AudioSource on transform.GetComponent<PlayerControll>().camera back to 1.0 only when PlayerPrefs "soundOff" is 0. That keeps a player's sound-off choice intact. I'm not just setting the volume unconditionally, because that would override the player's setting.

The achievement switch reads ExperirnceLevel after it has been incremented, then adds one more. That shifts every report by one. I'll switch on the stored level directly, so level 1 maps to ACHIEVEMENT_ID_1. Values above 23 still report nothing. The existing job test that expects ACHIEVEMENT_ID_3 at level 2 needs to expect ACHIEVEMENT_ID_2. Tests should pin that mapping and confirm that resuming restores volume only when soundOff is 0. Separately, the achievements button elsewhere calls ShowAchievementsUI before authentication finishes. I'll move that call inside the Authenticate callback so the UI opens after sign-in.